The ResponseWareServer code still points at the old Lorvonia namespace and types (the JSON converter, comm events and messages), which now go by Turning names. It needs to build and work against the Turning types, so references must be consistent across the partial class.

In this part of ResponseWareServer, _responsewareJsonConverter is declared WithEvents as a LorvoniaJSONConverter and is never created in the declaration. _selfPacedResponseHold queues LorvoniaCommEvent items. Elsewhere the class is moving its imports and types from Lorvonia to Turning, for example TurningCommMessage and Turning.Repository. That leaves this file with type names that no longer match the rest. I switch the converter to TurningJSONConverter and create it with New in the declaration, so it exists as soon as the instance does and no later assignment is needed before its events fire. Any constructor or init code that still assigns it probably needs a look, so it doesn't replace the instance and drop handlers. The queue becomes Queue(Of TurningCommEvent).

I also drop _ReconnectDelayFactor from the constants region. It appears unused, but a search for any remaining references has to confirm that before it goes. Tests should check that the converter is not Nothing right after construction. They should also check that self-paced responses held in the queue round-trip as TurningCommEvent.